The app cannot renew an expired access token with the refresh token. It has to send the user back through the full sign-in. Users should get a token refresh through the user domain service, posting the refresh token and reading back a new access/refresh pair. The test setup must support this.

The test fixture builds a dictionary of fake app strings and writes it into the private static `_strings` field of `AppStrings` by reflection. That way the domain services resolve base addresses and endpoint paths against the local test host. The dictionary already has `UsersDomainGetAccessToken` mapped to "users/token". It has no entry for a refresh endpoint. The new `RefreshTokenAsync` on `UserDomainService` will probably look up its path by a key in `AppStrings`, so in the tests that lookup would fail or return nothing. The new test could then never see a call to "/users/refresh".

The simplest fix is to add a `UsersDomainRefreshAccessToken` key mapped to "users/refresh" next to the existing token entry. I am not changing how the dictionary is injected. The key name must match exactly what the service reads, and the real app strings need the same key, which I still need to check. The test should pin down three things. The request goes to "/users/refresh". Its body carries the refresh_token. The returned access and refresh tokens are parsed from the payload.